The game-session tests take shortcuts around the behaviour they claim to cover. The tutorial test sets the archery hit count by hand and hides the touch-screen view itself. The parachute test sends the explode message instead of shooting the crate. Tutorial scenery is checked by looking up an object by name. Because of this, a broken bow, a crate that cannot be hit, rewards that never fall, or a tutorial scene left on after the tutorial ends would all pass unnoticed. The tests should drive these flows the way a player does and check what the player sees.

Today the tutorial test reaches the archery step and then writes `TutorialArcheryHits = 3` on the human controller, hides `TouchScreenArcheryObj` and runs two frames. Nothing fires an arrow or hits the target. The parachute test likewise sends `ParachuteExplode` to MainLoop directly. It then reads the first reward's position straight away and walks the player there, so it never checks where the reward actually lands. Presence of the tutorial scenery is checked with `GameObject.Find("Tutorial Parts")`. That matches by name rather than by the object the game really switches, `game.TutorialSceneObj`. So both the start and the end of the tutorial can go wrong without the test failing.

For archery I want the real path. I select the bow with `UseCompoundBow`. Then, three times, I place `FPSArrowTransform` a little in front of and just above the `ArcheryTarget`, fire with `DoubleTapFireClicked`, let it fly for some frames, close the hit view with `ArrowTouchScreen`, and wait. After that I assert that `TutorialArcheryHits` is 3, which the game must have counted itself, before checking `SpeechCompleteObj`. The frame counts are my guess at how long flight and the hit view take. If the loop turns out flaky, the waits are the first thing to look at, not the assertions.

At the end of the tutorial, five frames after `TutorialEnd` is probably not enough for the scene to tear down. I wait longer and assert that both `game.Tutorial` and `TutorialSceneObj.activeSelf` are false. At the start I swap the name lookup for `TutorialSceneObj.activeSelf`, so both ends check the same object.

For the parachute, I aim `GunAimer` at the crate from a few units in front and fire. The same `ParachuteShot`, box and reward assertions then prove the shot reached the crate. After about 290 frames I check that the first reward has settled at ground height, within a small tolerance around y = 0, and that it lies horizontally within a few units of the crate. A reward that never falls or flies off should fail here. The shot only works if something solid sits at the crate's position. The scene setup currently puts the collider on `ParachuteObj` itself. I move it to `ParachuteLayer1Obj`, the closed box that bursts. I parent both it and `ParachuteBoxStartTrans` to the crate at local zero, so aiming at `ParachuteTransform.position` actually lands on the layer.

In the death flow I add an assertion that `ContinueObj` is still hidden before `BloodFinished` is sent. Without it, the existing check that the Continue button shows afterwards passes even if the button was already visible.

These are test and scene-setup changes. The other suites move the same way, toward driving real input and dropping hand-set values such as `XpAddValue`. Any failure these stricter tests reveal in the game code needs fixing there, not hiding by loosening the assertions again.